In the low-speed slope assist, the local holding the transform's local Euler angles is called `dir`, so readers take it for a direction vector and misread the pitch-to-slope calculation. The name should say what the value is, and the driving behaviour must stay exactly the same.

Inside the `Mathf.Abs(target.speed) < 10` branch, the code stores `transform.localEulerAngles` in `dir` and derives `slope` as `-Mathf.Sin(dir.x * Mathf.Deg2Rad)`. The value is a set of Euler angles in degrees, not a direction, so `dir` reads as if `.x` were a component of a heading vector. The comment just above already says the pitch comes from the local Euler angle, so the name works against its own documentation. I am renaming the local to `localAngles` and updating its single use in the slope calculation.

I could inline `transform.localEulerAngles.x` instead. I prefer keeping a named local because it matches the comment's wording and keeps the sine expression short. The variable is scoped to this block, so nothing else should need to change, though I will still check the surrounding method for any other reference to `dir`. Because this is only a rename, a test should confirm the output is unchanged: for a 20-degree nose-up climb, reading 340, `slope` should still come out near 0.34. The sign check against `throttle` should still treat zero throttle as forward.